Three product-file behaviours need to be right and covered by tests. In the Open dialog, the last-used product is highlighted, but pressing Open without choosing anything should open exactly that highlighted file, wherever it stands in the list. Importing an old TELTEFEN6 file on vessel 0 should give no-ignition limits that match the file's own ignition energy; an energy of 0 should give 0.1/0.1. Viewer mode, started on a freshly created product, should exit cleanly and leave the program folder's user list untouched, as well as the product file.

In K_OPEN the row of the last-used file is marked Selected and scrolled into view, but the grid's CurrentCell is not moved to it. Open and Enter act on the current row, so with no other choice the dialog can open a different file from the one it highlights. The fix sets CurrentCell to the same row before selecting it. In this test class I extend the open-dialog test. I take the last entry of the rows the list shows and make it the open product. Then I open the dialog through the main menu, click cmdOpen in it, and assert that DefFile equals that name. Using the last row makes a mismatch between highlight and current row show up.

In the TELTEFEN6 import, vessel 0 derives Pex_NI and Pm_NI from the energy through a Select Case on bs. That bs is read from Kproc(i).IE, or ProcDef(vessel, i).IE in the procedure-file import, before that IE is converted from the old mantissa and exponent. So the steps probably work on a stale or zero value. I would rather compute bs with Get_IE_old from the imported mantissa and exponent than move the assignment. Reordering the block risks other effects, and converting at the point of use keeps the Case order as documented. In the import test for "Old dust", whose energy is 0, I assert both limits of procedure 1 are 0.1. That is the Case Is < 100 step. The tools test pins the same outcome for the procedure-file import.

The viewer-mode test copied whatever DefFile happened to be open. I want it to view a product made by File > New, so I create "Viewed.K20" first. The program folder also needs a user list that includes the current user. I point myPath at the new folder, call USER_Write, and restore myPath. Restoring matters, or later tests in the same process would write into the temporary folder.

Besides the existing checks, I record USER.dat's bytes before starting the program and assert they are the same afterwards. I also assert the process ends with exit code 0, not merely that it ends. Viewer mode should neither rewrite the user list nor fail on exit. If either check fails, the start-up path of viewer mode probably still writes users or trips over a fresh product, and that needs a look.